Several test classes each carry their own copy of the same setup and answering steps. One copy creates a user, records finished tests and opens the main window. Another answers a test's questions, presses correct and reads the results window. The copies differ slightly: different progress values, and one check that question and group counts match. I want each of these steps written once, shared by all the tests, so that later fixes land in one place and the copies stop drifting apart.

In ReglasTests, Corrige shows the test in a form, then fetches the questions for test 1. It marks the correct radio button for the first `aciertos` groups and a wrong one for the rest, presses corregirButton inside ConDiálogos and returns the text of resultadosLabel. ElComboDeTestsSeQuedaEnElUltimo shows Elección_Usuario, creates "Ana", inserts progress rows for tests 1 through 12 with fixed 200/150 values, and opens Principal itself. Another test class already has a private AbrePrincipalDe that does the same with per-test values. It also has an inline copy of the answering loop that checks the question count against the group count. The entrenamiento helper repeats the user setup a third time. I'm moving AbrePrincipalDe and a Corrige that takes a `Func<int, bool>` into the shared Ayudas helpers. A predicate covers "first n correct" here and "all but the first" elsewhere, where an integer count cannot.

ReglasTests keeps its own thin Corrige, because it still has to host the test in a window before answering. After that it passes `i => i < aciertos`. The combo test becomes AbrePrincipalDe("Ana", Enumerable.Range(1, 12).ToArray()). That combo test only checks the combo text "T11" and próximoTest 13, so the shift to 200+test/150+test progress values shouldn't matter. Still, I should probably confirm that no other assertion in this file depends on the old fixed numbers. The shared Corrige now asserts that the group count matches the question count, which the ReglasTests copy never checked. Any mismatch there will now fail loudly instead of marking only some questions.